When the network architecture changes for a new tier, a car that already won three laps under the old tier stays held as the winner. The next wave is then bred from that smaller brain. The new tier should start clean, and reaching the retirement congratulations by actually winning level 2 should work.

At the point where GameManager rebuilds `fitnessCar` as a fresh `NeuralNetwork(layers)` for the new layer sizes, nothing clears `finish_line.winnerCar`. A winner left over from the previous tier survives the reset and is probably picked up as the parent for the next wave, even though its brain has the old, smaller shape. I could make the parenting code check for a size mismatch or resize the brain. But a stale winner from the old tier has no value once the layers change, so the simplest fix is to destroy it right where the tier reset happens. A null check covers the normal case where no one has won yet.

The existing retirement test reaches the congratulations path through the "6" shortcut with `levelsUnocked` at 3. That probably skips the real win-and-advance flow where this bug lives. I'll change it to start on level 2 with `levelsUnocked` at 2 and wait, with a bound of 300, until `TimeControler.winnerCar` is set. Then I'll check that the retire message still congratulates and that retiring leaves the expected prefs.